Several gameplay scripts use local names that say nothing about what they hold. One is `lero`, the child renderer that gets tinted while a hazard is frozen. Another is `j`, the world-space hit point used for the distance check against the player. This makes the freeze and hit logic harder to read and review. The names should describe their contents, and behaviour must stay exactly as it is.

In SpikeGround the freeze coroutine queues the "idle" clip. It grabs the first child Renderer into a local called `lero`, sets its `_Color` to blue (0.3, 0.3, 0.7), sets `freeze`, waits 4 seconds, then restores white and clears `freeze`. Further down, `j` holds `transform.TransformPoint(hitPoint)`. That point is compared with Annie's position against `hitRadius`, and `Hit()` fires when the distance is below the radius and `running` is set. Neither name hints at its role. The existing comment about distance being measured from the transformed hitPoint only makes sense once you know what `j` is.

I'm renaming them to `childRenderer` and `worldHitPoint`. Both are method locals, so nothing outside the method can depend on them. The same `lero` pattern appears in DropingPlant, DropingPlantLeft, PollenShooter, UWTongue and bladeFreeze, and RocketPlant has its own `j`. I'll rename those in the same pass so the name means one thing everywhere. A few fields with unclear names are worth tidying too: `transpa` in ControlsInfo and `Tex` in credits. Those are private, but I still need to check every use within each class. I'm not adding a shared freeze helper here; that would change structure, not just readability. No new test is needed. Existing play behaviour should hold: same tint, same 4-second freeze, and the same `Hit()` trigger within `hitRadius`.